The graphical fixture assignment code no longer builds. A fixture assignment's parent now comes back typed more broadly than the ballast-link colour update, the switch-leg shape data provider and the move command accept. These are the paths for recolouring links, default switch-leg shapes and moving one or all fixtures. They should build and behave exactly as before for every parent a fixture assignment can have.

In this file, four places hand a fixture assignment's BelridorParent straight to something that expects a ProjectDomainObjectBase. Those are UpdateGraphicalLinkColorAssociation on the ballast link, the GraphicalSwitchLegShapeDataProvider constructor in GetDefaultShapeData, and both MoveGraphicalShapeCommand constructions (moving all fixtures or just this one). The parent property now appears to return a wider type, probably an interface. A rule elsewhere already tests the parent against IZonable rather than ZonableController. So these calls no longer compile. Every concrete parent is probably still a ProjectDomainObjectBase, so I will cast explicitly at each call site.

I could add overloads on the provider, the command and the link that take the wider type. That spreads the change into several classes for no behavioural gain. I could also narrow the property back, but that undoes whatever needed the broader type. I prefer a hard cast to `as`. If a parent ever is not a ProjectDomainObjectBase, it should fail loudly here, not pass null into a command. A null parent still casts to null, as it passed before. Tests should cover moving a single fixture and moving all fixtures, the default switch-leg shape, and recolouring a ballast link, each with the same parent object reaching the callee.